Several identifiers across the PCL and Windows UI projects are misspelled. In the service that builds per-row measurement results, the locals for head circumference and abdominal circumference read as "hem" and "abdomina". The standard parameter model and its CSV mapper call the gestational age property "GestationlAge". The main view model's language service parameter is "langueService", and the help view model uses "manifestname". These typos make the code harder to read and search, and a public property name leaks the mistake to callers. All of them should be spelled correctly, with no change in behaviour or output.

The service method takes a row and calls GetMeasureValues once per measure type: weight, head circumference, biparietal diameter, occipitofrontal diameter, abdominal circumference and femur length. It then copies Item1 and Item2 of each tuple into the matching ZScore and Centile properties of the result. Two of those locals are misspelled, hemCircumferenceValues and abdominaCircumferenceValues. Both are wired correctly to HeadCircumference and AbdominalCircumference, so this is only about names. The bad spellings still make a reader stop and check that "hem" is not some other measure. I am renaming them to headCircumferenceValues and abdominalCircumferenceValues, in the declaration and in both places each is read.

Since I am in the code anyway, I am fixing the related typos in the same pass. The parameter model's GestationlAge becomes GestationalAge. That property is public, so its getter use in Key and the mapper's Map call have to change along with it. I still need to search the whole solution for any other reference to GestationlAge, such as lookups or tests, because those would break the build. The mapper binds the property to the "GA" column by an explicit Name call, so the CSV header does not depend on the property name and parsing should be unaffected. Key is built from Type, Sex and the gestational age value, not from the property name, so the keys stay the same. The langueService parameter and the manifestname local are purely local renames. The manifest resource strings themselves stay as they are.

There is no behaviour to change, so a test only needs to confirm that nothing moved. Loading the parameter CSV should still fill GestationalAge from the GA column and give the same Key values. For a row with known values, the head and abdominal circumference z-scores and centiles should still land in the right result properties.